Two slot features have no test coverage. On machines that give out keys, a spin can drop a key, and the player should see a "key earned" window. In games whose economy has rubies, an "xp" symbol should add experience on top of the bet's. Today the test scene probably has no key-earned window, and nothing checks either flow. The wanted outcome: a dropped key is counted, the window shows and then hides, and the key survives a restart; a ruby XP symbol adds the right experience and the XP label shows it. Running a test as another game must not leak that game's economy into later tests.

JackpotAndWinTests currently runs every test as the default SLOTS game. It covers the jackpot, win celebrations, leveling, the bet prompt and low credits, but nothing that belongs to another game. Keys are handed out by LevelManager only for jqka_lv, starting from FeatureLocker's KEYS level. Ruby XP only happens when an economy sets rubySymbolsPerSpinPercent, as FlappersInner does. To reach either flow, a test has to switch ApplicationConfigPrefab.Game before booting the player. The scene builder also needs a KeyEarnedWindow under Windows, with its message, particles, and a Key child whose TweenPosition calls OnKeyReachedDestination when it finishes. Without that window, a key drop probably has nothing to show, so I am adding it alongside these tests.

Switching games creates a leak. Economy keeps its values in statics that outlive a start, so after a FlappersInner run the next SLOTS test would inherit FlappersInner's ruby settings and whatever else that economy changed. I could reset only the fields I know these two games touch, but that list would go stale quietly. Instead, the class constructor snapshots every non-literal static field of Economy through reflection. Dispose sets the game to SLOTS again, writes that snapshot back, and then calls the base Dispose. Generic lists are copied both when saved and when restored, because an in-place edit would otherwise change the saved copy too. Consts are skipped because they cannot be set. PlayerTests already has a Dispose, so this one hides it with new and the class re-declares IDisposable, so xUnit calls this one. For the ruby test I also clear Economy.initialized so the economy is rebuilt for FlappersInner rather than reused from SLOTS.

The key test boots a returning player on jqka_lv at level 1 with 600 credits and enters ReelsOne. It then spins until the key count moves, for at most 30 spins. After each tap it waits in 0.25-second steps. It stops waiting when the key count changes, or when at least a second has passed and the spin label reads "spin!" again, and it never waits past 10 seconds. Waiting for the label keeps it from tapping during a spin. Then it checks for exactly one extra key and an active Windows/KeyEarnedWindow. After two more seconds, GameObject.Find should return null, because an inactive object is not found. I also quit, boot again from persistentDataPath, and check the key is still there, since a key that is not saved is a real bug.

The ruby test spins at most 20 times until machine.numRubySymbols is nonzero. It records experience before each spin so the last spin's gain can be isolated. The bet is 5, which is 0.25 on 20 lines. With a ruby multiplier of 2 and 30, one symbol adds 15, and with the bet's 5 the total gain is 20. It asserts exactly one symbol, so a spin that lands two symbols would fail rather than be misread. It also checks TotalBetLabel reads "5", so the arithmetic rests on a known bet.

Because both tests depend on random drops, a run of bad luck could fail them. The caps of 30 and 20 spins are meant to make that very unlikely, and it is worth checking against the drop rates.

Both tests end by asserting Errors() is empty. The XP label must equal Shown(App.Player.experience), so what the player sees matches the stored value and is shown as a number.